When a credit memo has fluid order lines, posting it to the accounting system goes wrong. The fluids amount is added up, but no summary row is ever built for it. Instead, fluids lines mark tires as present, so a tires row can appear when there are no tires. Fluids credits should get their own summary row, the same way parts, tires and sublet do. Separately, when the accounting system returns an error response during posting, the error is only shown in a message box and processing goes on. That error should be reported back as a failed posting.

In the loop over a memo's order lines, the `pub.Item.Fluids` case adds each line into `creditFluidsTotal` and then sets `creditTiresExists`. That looks like a copy-paste slip. The effect is that a memo with only fluids gets a tires summary row whose ItemTotal is `creditTiresTotal`, which is probably zero. Meanwhile `creditFluidsTotal` is worked out and never used. After the loop there are blocks that add one extra array entry for each category flagged as present: they resize `creditMemoArray`, copy supp, CreditDate, ROListID and StockQty, and set ItemTotal, Amount = 0 and ItemTypeID. Fluids has no such block.

The fix has three parts. I add a `creditFluidsExists` flag next to the others and set it in the Fluids case. I also add a fluids block that follows the sublet block exactly. I keep the same pattern rather than refactoring into a helper, because every category copies the same fields and keeping them parallel makes review easy. One detail matters: the sublet block currently ends with `creditAryNo++`. The new fluids block has to do the same, so any later appended row or later code that reads `creditAryNo` still points at the last entry. The fluids block copies from `creditMemoArray[creditAryNo]`, which after sublet's increment is the sublet row. That is fine because those copied fields are the same across all the summary rows.

In the response handling, the error branch builds `resultMessage` and shows it, then falls through to `break`. As a result, the caller probably sees a success. I set `err` to the message, close the connection if `blnClosedConn` says this method opened it, and return false. This matches how a failure should leave the method.

Tests should cover three cases. A memo with only fluids lines should give exactly one fluids row with the right total and no tires row. A memo mixing sublet and fluids should give both rows in order. A simulated error response should make the method return false with `err` filled in.